The remote data access code, along with other files in the cluster monitor client, carries many using directives and type aliases that no longer do anything. Some namespaces are imported but never used, and some aliases name a type that the compiler would resolve the same way without them. This clutter produces unused-import warnings, hides which dependencies each file really has, and makes real name clashes harder to see. The goal is to trim these files to the imports they actually need. The build must stay clean with no ambiguous references, and runtime behaviour must not change.

This file imports several namespaces that nothing in it uses, such as the ClusterMonitor Utils namespace, HorizonDM.Client, DrilldownProxy.Plan, StressDataSync.Client and UMPrivateCloud.Contracts.Query. It also declares aliases for EntityType, usageId, UsageReference and UserFolderMetadata. Each alias points at a type the file could probably reach anyway. usageId lives in the Drilldown contracts namespace, which stays imported. UsageReference lives in HorizonDM.Contracts, which also stays. UserFolderMetadata sits in RemoteDataAccess, the file's own namespace. EntityType is under CalnoRix.ZalriVio, an enclosing namespace of this file. Keeping imports only where they are used, instead of suppressing the warnings, makes the file's real dependencies readable.

The risk is in the aliases. An alias often exists because two imported namespaces each define a type with the same simple name, and the alias picks one. Once I drop the unused imports, any such clash may be gone. I still need to check each removed alias against the remaining imports, especially the InfluxD, Schema, Records and UMPrivateCloud namespaces, so that every use binds to the same type as before. A silent rebinding to a same-named type would be worse than a compile error.

Nearby files need the same treatment. Some only lose unused imports. Others have real name-resolution issues that only appear once things move, so they need fixes. One gateway alias now names the RemoteDataAccess QueryParams instead of the Schema one. One file reaches ZalriVio.ClusterMonitor through global::. The role manager interface imports NodesManager and names IClusterComponent directly. No test can pin this change down as behaviour. The checks are a clean build with no new ambiguity errors and fewer unused-using warnings, and the existing remote data access tests should still pass.